Two union boss tests each spell out the same long preamble: set the server's time of day, open Union from the main screen, wait a frame, send the news that union boss 10011 is fighting with 5000 hp and no revive wait, then let the page settle. Only the hour differs. Because the steps are copied, a change to how the union page is reached or to the boss news has to be made twice, and the copies can quietly drift apart. Both tests should keep checking exactly what they check now, with the preamble written once.

Both `UnionBossFightEndsAndThePageGoesBack` and `UnionBossNewsAtTheStartOfItsTimePlacesIt` take the `Game` from `EnterMain`. They push `MSG_S2C_SHAPE_SERVER_TIME` for `DateTime.Today` plus an hour count (12.5 in one, 12.05 in the other) and click "Union" on `game.mainUI`. Then they step 0.02, feed `MSG_S2C_UNION_BOSS_INFO` with the same bytes, and run 0.2. The first test looks up `UnionPage` before the boss news and keeps it for the fight. The second looks it up after and only asserts that `SelfBoss/FightSB` exists. Apart from that, the steps are identical.

I'll pull these steps into a private static helper that takes the hour as a double and returns the union page Transform. It reads the main UI through `Game.GetInstance()` instead of taking the `Game` as a parameter, so callers can just call `EnterMain()` and drop the local. I still need to confirm that `GetInstance` hands back the same game `EnterMain` set up. It probably does, since the tests already lean on singletons like `NetManager.getInstance()`. A parameterised Theory doesn't fit because the two tests continue very differently after the setup. A shared constructor doesn't fit either, because the hour differs. A helper with the hour as its argument is the smallest step.

Order matters in a few places. The helper looks up the page right after the first frame step, as the first test did, and returns that same object, so the fight test keeps working on it. The second test now gets its page from before the boss news, not after. That should be the same page instance, but it's worth a look. `Wire` is now created before the server time is sent, not after. That message is inbound through `OnShapeMessage`, so it probably puts nothing on the wire. If it did, `wire.Next(MSG_C2S_UNION_BOSS_BATTLE_BEGIN)` in the fight test would be the place to notice. With the local `net` gone from the fight test, the battle-end message goes through `NetManager.getInstance()` directly.

No new test is needed. The two existing tests pin the behaviour: the fight test still expects the hurt text "800" and the page going back, and the placement test still finds `SelfBoss/FightSB` at 12.05. A comment on the helper will say what it does, so nobody has to rediscover what those boss-news bytes mean.